Several WPF dialogs put single-statement `if` and `foreach` bodies on one line or leave them unbraced. Examples are the double-click handler in the data-source selection dialog and its context-menu builder. Bring these bodies in line with the project's always-use-braces style, without changing behaviour, so the code is easier to read and safer to extend.

In the data-source dialog, the `MouseDoubleClick` lambda sets `DialogResult = true` through an unbraced `if`. In `OnContextMenuOpening`, the method clears `_menu.Items`, optionally adds a disabled "Delete" item, and then loops over the items from `IToolboxMenuService.GetContextMenuItems` for an `IToolboxObjectInfo` selection. Every one of those nested bodies is unbraced. Nothing is broken yet, but someone who adds a second statement later could silently leave it outside the condition. The fix is to wrap each body in braces and put blank lines between the logical blocks.

I keep the logic as it is: the same conditions, the same order of additions, and the same `e.Handled = _menu.Items.Count == 0`. The IUCLID search dialogs have the same pattern in their database-checkbox loops and `Closing` handlers, so I apply the same treatment there. There is nothing new to test. Existing behaviour should stay the same: double-click only confirms when a source is selected, and the menu is suppressed when it is empty.